The RGBA strip rendering surface can't currently be extended from a second source file the way the rest of the rendering types are now being extended. This file also needs to use `ActivatorEditor` without importing all of `Mivoza.Pdf.Render.NetStandard`. The surface's behaviour should stay the same.

Today `PdfRgbaStripRenderingSurface<T>` is a plain, non-partial generic class over `PdfStripRenderingSurface<T>` with `where T : struct`. If another file declares more members for it, that part would collide as a duplicate type. Its ARGB and BGRA siblings, `PdfRenderingSurface`, `PdfRendererSettings` and `PdfRenderingGraphicsState` are all becoming partial, so this one should match. Making it partial is the smallest step. The other part still has to agree on accessibility and on the type parameter.

For `ActivatorEditor`, I bind just that one name with a using alias. A full `using Mivoza.Pdf.Render.NetStandard;` would bring in every type in that namespace. That could clash with names here, or with the similarly cased `Mivoza.Pdf.Render.NETStandard` used elsewhere. This matches how the neighbouring files alias single types.

A test should pin down that the project still builds. It should also check that the surface still stores four bytes per pixel when T is byte, and one packed int per pixel otherwise.